In the banded-planet surface shading, the two local offsets for the cloud vortex have mismatched, hard-to-read names. Please give them a clear, matching pair of names so the vortex math reads naturally. The rendered result must stay exactly the same.

The vortex block computes two scaled offsets from the vortex centre, one from nx and one from ny. It takes the radial distance of those offsets, turns that into vort, and blends toward style.Accent above 0.25. The names vcx and vly do not pair up. The meaning of the "l" in vly is unclear, and the comment below talks about across and down, which neither name reflects. I'll rename them to vx and vy. That gives a plain x/y pair that matches the sqrt(vx*vx + vy*vy) distance and the comment's ellipse description. The comment stays accurate: 1/2.6 and 1/4.4 give the stated half-widths of about 0.38 and 0.23.

This is a pure rename inside one case, so the arithmetic and the 0.25 threshold don't change. The one real risk is C#'s rule against a nested local sharing a name with one in an enclosing scope. I need to check that no vx or vy is already declared in the surrounding method or loop, or this won't compile. A check should confirm that the generated texture is pixel-identical before and after.